When a sheet list is used to run SQL for each sheet, the statements go to the caller's default connection. This happens even when a different named connection has been specified and resolved. The SQL should run against the connection the user actually selected, so it hits the intended database.

In this branch the code resolves a connection into lConn, using Repository.Current.Connections.Find(lConnection) when a connection name is given. It then splits lSheetList on ';' and calls ExecuteSQLsForEachSheetInArray. That call passes pConnection, the method's parameter, not lConn, so the lookup result is computed and then ignored. Any connection named alongside the sheet list is silently dropped, and every sheet's SQL runs on the incoming connection.

The fix is to pass lConn in that call. The assignment of lConn sits under a condition, so I need to check what lConn holds when no name is given. It probably starts as pConnection, in which case behaviour stays the same. I should also check what Find returns for an unknown name, because a null could now reach ExecuteSQLsForEachSheetInArray. A test should specify a named connection that differs from pConnection and confirm the per-sheet SQL runs on the named one.